When a player enters an entertainment battle, their car's max HP comes only from the car's base HP. HP bonuses from fitted parts in the garage are ignored. A car should bring its fitted parts' HP into the battle, the same way it already brings its garage skill levels.

The battle test already checks that the player's car carries its record's Dash and Missile skill levels into the battle. Nothing checks max HP beyond the base value. The battle car data is probably built from the car's baseHP alone, without looking at the account's fittings. The fix belongs where the server assembles the battle car. It should walk the car's fittings slots, look up each fitting id in the account's Fittings, read the HP stat for that fitting's type from the item definitions, and add it to maxhp. Empty slots and ids with no matching fitting should add nothing.

To pin this down, the test gives the account a fitting under the server's Sync lock: id 3101, type 6, which the item table defines as a hat giving hp 10. It sets that fitting in slot 5 of the current car. Once the battle starts, the test asserts that me.CarData.maxhp equals baseHP plus 10.